The compiler-generated helper class nested inside VRTK_SDKManager has wrapper methods, but it never binds to its native class. Its native field and method handles are never set up, so the lambda helpers for SDK setup filtering, name lists and sorting cannot reach the runtime class they wrap. Any code that touches this helper fails instead of calling into the game. The helper should bind on first use, like the other interop classes, so its six cached delegate fields and twelve internal methods work from managed code.

The wrappers in this class all follow the same pattern, which the class's own comment describes. Each one pins its arguments into a stack array, calls the native method through a stored method-info pointer, rethrows any native exception, and converts the result. That only works if those stored pointers exist and hold real values. Right now the class declares no static handles for its fields or methods, and no type initializer resolves its native class. There is nothing to invoke through. The fix is to declare the handles and fill them in once, when the type is first used.

I will add one static readonly IntPtr per member. There are six for the static delegate caches: two Func_2_VRTK_SDKSetup_Boolean fields, one Func_2_VRTK_SDKSetup_IEnumerable_1_String, one Comparison_1_ObjectNPublicSealedSDMeUnique, and the Boolean and String projections of ObjectNPublicSealedSDMeUnique. There are twelve for the internal methods. A static constructor fills them all in. It resolves the class as a nested type under VRTK_SDKManager's native class pointer, then calls il2cpp_runtime_class_init so the native static state is ready. After that it looks up each field by name and each method by name, return type and parameter type names. The classes in the other files changing alongside this one, such as PlayerManager, ListView and the friends-list nested types, use the same static-constructor shape. Matching it keeps every interop class consistent.

I could resolve each method lazily inside its wrapper on first call. That would put lookup logic in every wrapper and break the uniform pattern the wrappers already assume. Looking up by name and signature is also preferable to hard-coding anything positional, because the names are what the wrappers already refer to.

A few details need care. Several methods share a signature and differ only in their numeric suffix. The Boolean_VRTK_SDKSetup methods run from PDM_13 to PDM_18. The two Int32 comparison methods take two ObjectNPublicSealedSDMeUnique arguments each, as PDM_0 and PDM_1. So the name string must match exactly, or the handles will point at the wrong body. The nested argument type has to be written in its runtime form, "VRTK.VRTK_SDKManager+ObjectNPublicSealedSDMeUnique", with the plus separator. The generic return type must be spelled "System.Collections.Generic.IEnumerable`1[System.String]". The nested lookup also depends on VRTK_SDKManager's class pointer already being set when this initializer reads it. That probably happens through its own type initializer, but I should confirm it. If the outer pointer is zero, the lookup fails quietly and every handle here comes back empty.

The surrounding wrappers should still be checked to make sure each one refers to a handle with exactly the name declared here. Any delegate-field accessors should read and write through the matching field-info pointer. The related files in this set get the same treatment for their own classes and can be reviewed the same way.

For testing, I would first force the type initializer to run and assert that it raises no exception. Then I would check that the class pointer and all eighteen handles are non-zero. A stronger check calls one of the Boolean predicates with a known VRTK_SDKSetup and one of the IEnumerable_1_String methods, and confirms the results match what the SDK manager itself reports. I would also run one of the comparison methods on two entries to confirm both Int32 handles resolve to distinct, working methods.